In the Garviro IDE, the F# editor pane's text is type-checked as a script, but the document it checks has no script file name. Script-style code in the editor should get correct checking and diagnostics. Separately, output printed by evaluated code (for example via printfn) should reach the IDE's output.

Today the FSharpEditorPane constructor creates a bare FSharpDocument with no FileName and hands it to FSharpSyntaxLanguage, which type-checks the editor contents as a script. The F# checker probably decides script semantics partly from the file extension, so a document without an .fsx name may be checked as an ordinary source file. That could produce wrong diagnostics for top-level expressions or script directives. The simplest fix that fits how the document is already built is to set FileName to an .fsx name, "Shell.fsx", in the object initializer. This is better than changing the checker options somewhere else. I'll add a short comment saying why.

Related work probably lands in the same change. The session startup redirects Console.SetOut and SetError to IO.OutWriter and IO.ErrorWriter on the session's own thread, so printfn output reaches IO. A test that runs printfn "total is %d" x should then see "total is 42" in IO.Out.